Requests that go through the retry helper are not actually sent again when the network fails. A failed attempt just reports the same failure again, so the retry count does nothing. Transient failures should lead to a fresh send, so these calls recover the way the retry suggests they do.

Right now each caller runs `DeepSoundApi.GetClient().PostAsync(...)` itself and hands the resulting task to `DeepSoundApi.SendWithRetry` with 4. The request is already in flight before the helper sees it. All the helper holds is one task. If it fails, it can only await that same failed task again, never issue a new post. The fix that fits is to pass a delegate, `() => DeepSoundApi.GetClient().PostAsync(...)`, so the helper can create a new task for each attempt. That means the helper's signature changes to take a `Func` of a task. Every call site across the request classes has to switch at the same time, including the `AdvertiseUrl` post here. An overload that still takes a task would keep the broken form alive, so I won't add one.

Each attempt re-posts the same content object, such as `formContent`. Whether HttpClient accepts resending content it already sent, particularly multipart content with streams, probably needs a look. The multipart content built in this file is never disposed today, so I'm declaring it with `using`. Because `using var` lasts until the end of its scope, it outlives every send. A test should pin down two things. After a simulated network failure the factory is invoked again and the request is resent. And the number of invocations stays within one more than the count passed in.